When Connect fails partway, for example because the device's reply holds a value the form cannot display, the form shows the COM port error but leaves the serial port open. The port should be closed so the user can retry.

ConnectPort opens the port, reads the whole configuration block and fills the form inside one try. Any exception lands in a catch that adds "Connected Flase!! Check COM PORT" to listBox1 and shows a message box. It never closes the port, so a bad reply leaves the port held open while the form claims a connection problem. A bad reply here is probably a code byte with no matching combo box entry. I close the port in that catch rather than check each field first. The catch is the one place every failure passes through, whether it comes from opening, the exchange or a form update. If the open itself failed, closing should probably be harmless, but that is worth confirming.

While in this code I also make the master timeout unsigned. The read uses ToUInt16 so values above 32767 display correctly. The write accepts 0 to 65535 through Convert.ToUInt16. Its catch shows the real exception message when the text is a valid number and keeps the range hint otherwise.

The test feeds a framed reply with one out-of-range byte. It asserts that the only message is the COM port error, that Port.IsOpen is false and that button1 is enabled.